The login steps used by the account tests are private to the AccountTests class, so any other test class that needs a logged-in user has to copy them. We are about to add device tests for the slate screen, the player pool and the lineup slots, and every one of them starts from a logged-in session. The login sequence should live in one shared place that every test class can reach, so it cannot drift between copies.

Right now AccountTests has a private static LogIn helper. It types the username and the password into the login fields, taps loginButton, and returns the device output from that tap. Four tests in the class call it: good login, bad login, the preferences test that checks the password is never written to disk, and the paywall start-screen test. The new lineup tests need the same steps, and so will the setup routines that put the device on the slate screen or in the player pool. Copying the helper into each class would work, but it would leave two copies of the login sequence to keep in step. AppDevice already holds Start and is the natural home for device-level setup, so I'll move LogIn there as a public static method with the same signature and body.

The returned output has to stay as it is, because BadLoginShowsLoginFailed checks it for the "Login Failed" toast. In AccountTests, every call site changes to AppDevice.LogIn and nothing else changes. The assertions already pin the behaviour: after a good login, the stored username is "demo" and the start screen shows; after a bad login, the toast appears and LoginFragment is still on screen. No new test is needed for the move itself. I still need to check that no other class defined its own LogIn that might now be ambiguous.